The indexed accessor on our ArrayList type is called `G39`, a name that says nothing about what it does. Every loop over lanes, items, members, nodes and merge entries in the alignment and lane-assignment code reads `list.G39(i)`. Reviewers have to stop and recall that this is positional element access. We want that accessor to be called `Get` everywhere it is used, with no change in behaviour. Call sites should read plainly, and the codebase should stay consistent, so that later work on the constraint and lane code is easier to follow.

In this file, every loop over a W3 ArrayList fetches its elements through `G39(index)`. That covers the lane groups, `group.members` with its cast to `LaneAssigner.Item`, the `lines.items` collection, the `NodeConstraint` list, the `MergeEntry` list, and the vertical and horizontal lane lists in the alignment and edge-distance code. The calls are plain positional reads, bounded by `S3H()` in the loop conditions or taken at fixed index 0 for a group's first member. The name adds nothing, and it is the least readable thing on lines that otherwise read well.

The fix I'm making is a straight rename of the accessor to `Get`, covering its definition and every caller. I'm not taking the other route the code suggests, which is to rewrite these loops as foreach or to make `members` strongly typed so the casts go away. Several loops depend on explicit indices. The merge code walks backwards from `i - 1` and forwards from `i + 1`, stopping when `Kind != 1`. The edge-distance loops pair `Get(i - 1)` with `Get(i)`. Another loop indexes `cellData[i]` in step with `lines`. Changing loop shape or types would also change how the code reads and could bring in real differences, which a naming cleanup should not do. I'm leaving `S3H()` and `K3x()` alone here as well. Renaming them in the same pass would make the change larger and harder to verify, so they can be handled separately.

There are a few edge cases. `members` is an `ArrayList<object>`, and the casts to `LaneAssigner.Item` stay exactly where they are. The `Get(0)` calls on `group1.members` and `group2.members` keep whatever assumption already exists that qualifying groups are non-empty. The rename neither adds nor removes a bounds check. I need to confirm that `ArrayList` doesn't already have a member called `Get`, and that no subclass or extension defines one with a clashing signature. Otherwise overload resolution could quietly pick a different method. I also need to check for reflection or string-based lookups of `G39`, which would not fail at compile time.

The change reaches beyond this file. The lane-merging code that splits items into fixed and free lists and merges them by coordinate also calls the accessor, as do the node collection and obstacle creation in the overlap separator and the childless-node and cell-location code. The method definition itself has to be renamed too. The compiler will report any caller I miss, and that report is the best completeness check. After that, a repository-wide search for `G39(` should come back empty.

Testing should confirm that nothing changes. The existing layout tests for lane assignment, grid-line merging and alignment constraints should pass without edits. Any test that runs a layout and compares node coordinates or lane assignments should give identical results before and after. If there is direct coverage of the list type, one small test that `Get(i)` returns the element added at position `i` by `K3x` locks in the renamed contract.

Because nothing else changes, review should be quick. Each hunk should replace the accessor name and leave every argument expression, cast and surrounding statement exactly as it was.